The frame parser for the serial register stream keeps its parse results in three booleans called flag1, flag2 and flag3. Working out which one belongs to which field means tracing each TryParse call back up the method. When a frame comes back marked InvalidFrame, a maintainer cannot tell at a glance whether the volume, the timestamp or the checksum failed. Please give these locals names that say what they mean. Behaviour must not change: the same frames must still be accepted or rejected, and the same wrap handling must still apply.

Today the parsing method starts three booleans at true. If the volume field is in HexadecimalWindow format, the first one takes the result of UInt32.TryParse on the volume substring. If the time field is in that format, the second takes the result of parsing the timestamp. The third always takes the result of byte.TryParse on the two hex characters just before CR LF, which are read as the checksum. Each of the first two also decides whether the last extended value (volumeRawExtLast, timestampExtLast) is updated. At the end the three are combined with a non-short-circuit & into result, which sets Flags to OK or InvalidFrame.

Nothing is broken. The only issue is that flag1, flag2 and flag3 say nothing about what they hold. That is a real cost here, because the same flag also guards the update of the "last" value used by the wrap logic. Anyone reading the if-statement after the wrap calculation has to search back to see which parse it refers to. I am renaming them volumeParsed, timeParsed and checkSumParsed so each guard reads as what it is.

I thought about going further and merging the three into one running boolean, or returning early on the first failure. I decided against both. An early return would skip the timestamp and checksum parses and change which out fields get assigned when a frame is bad. A single running flag would lose the per-field meaning that the rename is meant to bring out. So the structure stays as it is, including the plain & and the existing comments on the checksum and the wrap threshold. Only the names change.

The edge cases I need to preserve are the formats that skip a parse. When the volume or time field is not HexadecimalWindow, its boolean keeps its initial true. When the time field is None, the timestamp is built from the frame index and there is no time parse. So a frame in those formats still passes as long as the checksum parses. The rename keeps every one of those initial values and assignments, so each path behaves as before. I will check that no other code refers to these locals. They are method-local, so probably nothing does.

No new test is strictly needed, but it is worth confirming that existing coverage still holds. The checks should be: a well-formed frame yields OK; a non-hex volume, timestamp or checksum field each yields InvalidFrame; and a failed volume or time parse leaves volumeRawExtLast or timestampExtLast unchanged for the next frame. Those cases pin down exactly what each renamed boolean controls.